Two things are broken for players. Max HP and max MP upgrades are saved as collected when picked up, but the hero of the next run, after the level menu's restart, starts with the plain maximums, so the pickups are wasted. Jotaro's time stop also fails to freeze gunners: they keep firing shots while enemies, bullets, platforms and crates hold still. Upgrades should carry over, with each HP or MP upgrade adding 20 to the new hero's maximum and HP starting full. Gunners should stop shooting for the whole stop and resume afterwards.

The pickup half already works. An HP upgrade raises the bar at once, the item is saved as collected and becomes a potion, and an MP upgrade increments MaxMpUp in the player data. What nothing does is read that data back when a hero is created. PlayerControl.Awake goes straight to base.Awake, so a new hero gets the default maximums. The tests suggest that is 100 HP and 100 MP, though I still need to confirm where those defaults live.

My fix is to read ReadAllText.PlayerData() at the top of PlayerControl.Awake. I call GainMaximumHp(20 * MaxHpUp) and playerMP.GainMaximumMp(20 * MaxMpUp) before base.Awake. Order matters because Unit.Awake runs Upgrade and fills HP. If I raised the maximum afterwards, the hero would start with a larger bar that is not full, so the increase has to come first. The 20 per upgrade matches what Items gives on pickup. I could have the restart code push the values into the new hero instead, but that would miss any other place a hero is created. Putting it in Awake covers every spawn. One thing to check is that playerMP is already assigned when PlayerControl.Awake starts, because it is used before base.Awake.

The time stop problem is in the class hierarchy. Gunner, the base of GunnerBobobo and GunnerShoot, derives from Weapon. Gunners are tagged "Bullet", and Unit.TheWorld and TheWorldExit find Bullet-tagged objects through their Bullet component. A gunner has no Bullet component, so it is never paused. I will make Gunner derive from Bullet. My understanding is that Bullet gives the same pause and lifetime behaviour that Gunner used from Weapon, but I need to check that nothing in GunnerBobobo or GunnerShoot depends on a member that only Weapon has. I could instead add a gunner-specific branch to TheWorld, but then the freeze and the thaw would each need a second lookup. Changing the base class lets the existing path handle gunners.

There are edge cases. With zero upgrades, both gains are 0 and the hero behaves as before. Iggy writes slot 9 and the Iggy flag but must not add HP. The MP theory rows give each case its own mpUps count, and the restarted hero's max HP should stay 100 in all of them. A gunner that fires in the frame the stop begins is still counted correctly, because I record the shot count after the freeze starts.

For the tests, I will add a small Restart helper. It calls MenuUI.Restart2 and then runs the engine for 1.3 seconds so the new hero has spawned. A Hero property will fetch PlayerControl from LevelManager's player. In the HP upgrade test, after the pickup, a restart should give 120 maximum HP and 120 current HP. The current HP check confirms the fill happened after the raise. In the MP theory, a restart should give MaximumMP equal to 100 + 20 * mpUps. I read it through Inspector because it is not public, and max HP stays 100.

For time stop, I add a GunnerBobobo tagged "Bullet" with a Shot prefab, its own transform as shootPoint, and an attackSpeed of 0.05 so it fires constantly. I count "Shot(Clone)" objects once the stop is active. After 2.5 seconds the count should be unchanged. After the stop ends, the count should have grown. That pins down both the freeze and the resume, and I update the test's summary to list gunners.